When a Cipher is initialized for encryption without an IvParameterSpec, only GCM mode gets a random IV generated. Other block modes that need an IV, like CBC, are left with a null IV. Every non-ECB block mode should get a random block-sized IV in this case, so encryption works without the caller supplying one.

Right now Init takes the IV from the spec only when the spec is an IvParameterSpec, and otherwise leaves it null. It fills in a random IV of GetBlockSize() bytes only when mode == Messages.Gcm() and opmode is ENCRYPT_MODE. So encrypting in any other IV-using mode with no spec, or with a spec of another kind, leaves iv null. Supporting more modes through a growing list of positive checks would break each time a mode is added. Instead I'll flip the test and exclude the modes that take no IV: Messages.Ecb() and Messages.Empty(), which is probably the case where no mode was given. That way any other mode gets a random IV.

Decryption stays as it is, since the caller has to pass the IV used to encrypt. I'll update the doc comment to match. Tests should check that ENCRYPT_MODE without an IV gives a 16-byte IV for AES in CBC and GCM, and that ECB and the no-mode case still get a null IV.